The static flag that records whether a RedCrystal is already in an equipment slot is named `RedCrystal.t`, which tells a reader nothing. Give it a name that says what it tracks, so the "only one RedCrystal equipped" rule reads clearly wherever it is checked or reset.

In ItemIcon's end-drag handling, dropping an icon on an empty slot tagged "UI_ItemSSolt" does one of two things when the item is "RedCrystal". If `RedCrystal.t` is already true, the icon goes back to `pParent` with `blocksRaycasts` restored, and the handler returns. Otherwise it sets the flag and reparents into the target. RedCrystal sets the same flag in `Effect` and clears it in `ActiveFunc` on both teleport-back branches. Meanwhile ItemTests reset it at setup and assert it is false after the crystal is used. Behaviour is fine. The one-letter name is the only problem.

I'm renaming it rather than wrapping it in a property or method, because every caller just reads or writes a plain bool. That makes `equipped` a straight substitution. Every reference has to move together or the build breaks: the drop handler, RedCrystal's field and its three writes, and the test resets and assertion. The existing test already covers the single-RedCrystal rule, so it should still pass unchanged apart from the name.